Two comments in the enum declarations say a value "stands nowhere" to mean that no other code assigns it a value, so it is new. Readers cannot follow that phrase. Both comments should say plainly that no other code gives a value here, so the reason the value is new is clear.

The comment above ReminderSMSHandlingUseObservationSettingOnPatient links each handling to the patient's SMS setting. It maps it to WantsSMS and maps NoReminderSMSHandling to Mobile. It then ends by saying that overriding the patient's setting with the dropped booking's SMS "stands nowhere: new". The comment above DentalInvitation ends the same way, saying paging the patient "stands nowhere: new". The meaning in both is that no other code gives that case a value, so it got a fresh one: 3 for ReminderSMSHandlingOverrideObservationSettingOnPatient, and probably a fresh one for the paging member too. "Stands nowhere" hides that meaning.

I am only changing comment wording. Each comment will say that no other code gives the case a value, then keep the trailing ": new". The enum members and their values stay the same, so behaviour does not change and there is nothing for a test to check. The same phrase may appear in comments elsewhere in the project, so those need a look to keep the wording consistent.